The form builders use cryptic or inconsistent local variable names. In this CIT-8 form's WypelnijOrdZu, the ORD-ZU attachment object is called `dekl`, which reads like a whole declaration, while sibling forms call the same object `zalorzu` or `zalacznikorgdZu`. I want descriptive names that read the same way across forms, so the mapping code is easier to read and compare. Behaviour must not change.

WypelnijOrdZu creates a Zalacznik_ORDZU and stores it in a local named `dekl`. It sets Naglowek from NaglowekORDZU(), creates PozycjeSzczegolowe, creates P_13, assigns its Value from GetValue<string>("PZ1013"), and returns the object. `dekl` suggests the declaration itself, not the ORD-ZU attachment. The same method in the other CIT-8 versions uses yet another name for the same local, so comparing forms side by side is harder than it needs to be.

I'll rename the local to `zalacznikORDZU` and use that same name in the matching methods of the other form versions. Other cryptic locals there get names that match their type, such as `adres`, `okresOd` and `celZlozenia`. This is a rename only: same calls, same field key, same order of assignments, same return value. The variable is local, so no callers change. A compile is the main check. Any existing serialization test for the ORD-ZU attachment should still produce P_13 from PZ1013 unchanged.